The gateway and IPv6 section of the topology discovery code is harder to read than it needs to be. The local gateway fingerprint is declared as possibly null even though it always holds a value, so every use is littered with null-forgiving operators. The flag that records whether the LAN adapter has a non-link-local IPv6 address has a misleading "corporate" name when it really means global IPv6 capability. Please tidy this so the declarations say what the code actually guarantees. The behaviour, node contents and note text must stay exactly the same.

Right now `localFingerprint` is declared as `GatewayFingerprint?`, but it is initialised straight away to a real "Local gateway/router" fingerprint with Unknown confidence and an empty evidence array. Every later assignment also builds a new non-null fingerprint: one from `matchedHardware` when the hardware match wins, and one in the owner-supplied branch. Nothing ever sets it to null. The nullable annotation is therefore false, and the compiler's warnings are being silenced with `!` in four places: the confidence comparison, the evidence concatenation, the manufacturer fallback, and the final `nodes.Add` for the RouterFirewall node.

Those suppressions are noise at best. At worst they hide a real null problem if someone later adds a path that leaves the variable unset. I could keep the nullable type and add explicit null checks, but that would be defensive code against a state that cannot occur, and it would suggest to readers that "no fingerprint" is a valid outcome. Making the declaration non-nullable is the honest fix. The `!` operators then simply go away, and the compiler starts enforcing the invariant instead of being told to ignore it. Before I do this I still want to confirm that nothing else in the method assigns to `localFingerprint`, although probably nothing does.

The second issue is the name `hasIpv6Corporate`. It is computed from the measured adapter's unicast addresses: true only if some address is IPv6 and not link-local, and false when the adapter is missing, because of the `== true` comparison on the null-conditional. The comment above it already describes this as "global capability", and the only place it is read selects the note "The LAN has global IPv6 capability, but no responding IPv6 routed path was confirmed." Nothing about it relates to a corporate network, so `hasGlobalIpv6` matches both the comment and the message. I am deliberately not changing the predicate itself. A non-link-local test also counts things like unique-local addresses as "global", and tightening that would be a behaviour change that belongs in its own task.

The `routedIpv6` flag and the ordering of the ternary remain untouched. A responding IPv6 trace still takes precedence over mere capability, and the null case still applies when neither is true. The ternary is the only reader of the renamed variable, so the rename is local.

This belongs to a wider naming cleanup. The trace collector's `family4` variable holds either "-6" or "-4", so it is really a family switch, and a `bstarted` pattern variable in the worker reads poorly. Those get clearer names in the same pass, and a redundant `using` of the worker's own namespace can go too. None of these edits should alter behaviour.

Because this is purely a refactor, a test should pin down that the output is unchanged. It should check that the RouterFirewall node keeps the display name, manufacturer, model, confidence and evidence for each path: default unknown, hardware match at equal or higher confidence, and owner-supplied details with and without a model, including the "FortiGate " insertion. It should also check that the path node's note is still one of the two existing sentences, or null, depending on `routedIpv6` and whether the adapter has a non-link-local IPv6 address. Existing tests may already cover most of this. If so, a clean build with no new nullable warnings plus a green test run is enough.